Matching of client codes against the stored code lists is too loose. A code that is only the tail of another code counts as a match. So table "01" shows up among a user's tables when the list holds "M01£", and a reservation for "XM01" marks table M01 as reserved. The table status list and reservation counts are therefore wrong. Separately, when a stored password cannot be deciphered with the given key, the login check should reject any entered password. Today that case is treated as if the stored password were empty text.

The query that builds the client status list filters Clientes by CharIndex(Clientes.Codigo + '£', @ListaCliDiv) and orders by the same expression. The reservation count uses CHARINDEX(Clientes.Codigo + ';', Cliente) over Clientes_reservas. Both only put a separator after the code, so any code that ends another code in the list is found. I'll frame the code with the separator on both sides and prepend a separator to the list, so a match must start at an entry boundary. Because every position stays the same, the Order by still keeps the list order. The HistoricoCopa count in CheckPedidosProntos has the same pattern and needs the same framing, so M2 no longer counts for user 02, whose list is "XM2£". A code that itself contains '£' or ';' would still be ambiguous, but the data presumably never has one.

In CheckPassword, cssl.Decrypt currently delegates to MainMod.DecryptData, which turns any failure into "". An empty entered password then equals the result. I'll move the AES routine into CSSL.Decrypt and have it return null on failure. DecryptData becomes a wrapper that maps null back to "", so its other callers keep their current behaviour. The comparison in CheckPassword guards against null, so a failed decipher matches nothing.

Tests should pin several cases. An empty entered password with the wrong key gets "exp_Password Inválida!". A non-listed client "01" stays out of GetListaEstadoCli. A reservation for "XM01;M02;" no longer sets the reserved flag on M01, so its state drops the R. CheckPedidosProntos returns "0" for a user whose only table is XM2. The order of listed tables still follows the list.